In the AutoMix window, ticking the checkboxes next to accepted fixes does nothing visible. The "Undo Selected" button keeps its old count and enabled state until something else redraws the cards. After ticking two accepted fixes, the button should straight away read "Undo Selected (2)" and be clickable. Users need that immediate feedback to trust what a batch undo will withdraw.

Each accepted suggestion card gets an undo button and a checkbox named AutoMixWithdrawPick:{index}. Its IsCheckedChanged handler only adds the index to _withdrawPicked or removes it. A comment admits this and says the Undo Selected count catches up only on the next refresh. The button's label and IsEnabled are probably worked out from _withdrawPicked when ShowCards builds the cards, so between ticks and the next refresh they are stale. I could reach into the existing button and patch its content and state in place. Calling ShowCards(analysis) from the handler is simpler, because the card builder already owns that logic. Checked state survives the rebuild, since each new checkbox reads IsChecked from _withdrawPicked.Contains(index). Unticking also redraws, so the count goes down and the button probably disables again at zero. I'll update the comment to match.

The test accepts two suggestions from their cards and waits until AutoMixAcceptedNow reaches each count. It then ticks every withdraw-pick checkbox, collected into a list first because each tick rebuilds the cards. Finally it checks that AutoMixWithdrawSelected is enabled and reads "Undo Selected (2)".